The doc comments on the search engine's shared caches open with a note about how the class came to be and point readers to numbered Searcher file names. Maintainers want comments that say what each cache is for and which Searcher method uses it.

The SearchCache summary opens with a remark about where the class came from, which tells a reader nothing about what it does. The aclReadRuleRestr summary points to "Searcher.13.cs", a file number that says nothing and goes stale when code moves. I will rewrite the class summary to describe only the shared caches, their member names and how they are locked. I will point aclReadRuleRestr at Searcher.GetAclRuleRestrictionCached by method name, and I still need to confirm that this method exists and reads that table. The fields stay as they are (Hashtable.Synchronized, the same names), so behaviour does not change.

The same pattern of provenance notes and numbered-file references runs through DataAccess, WpcommonStrings, RepExtendedConstants, MISCEREFIELDS, Resources, the CTE types and the module class. I will clean those up in the same pass so the wording is consistent. There is nothing to test at runtime beyond a clean build. Where a comment names a member, it should name one that actually exists.